The colour curve class, which holds a day gradient keyed by hour and sampled with wrap-around interpolation, does not follow the project's style. Its explanations are plain line comments, so editors and generated docs don't show them as tooltips. Single-statement branches and loops have no braces, which invites mistakes on later edits. Bring the file in line with the style without changing behaviour.

The class and AddColor are described with plain double-slash comments, so IDEs don't show the text on hover and doc tools skip it. I turn those into XML summary comments, keeping the wording as it is. In AddColor, the insertion loop that moves `at` forward while `keys[at].time < time` has a bare one-line body. In GetColor, the empty and single-key early returns, the loop that advances `next` while `keys[next].time <= time`, and the two wrap fixes on `span` and `passed` (adding 24 when `span <= 0` or `passed < 0`) are all unbraced. I add braces everywhere and leave the conditions alone.

This has to stay purely cosmetic. The strict `<` on insertion and the `<=` when finding the previous key decide which key wins at an exact time match. The `<= 0` check on span covers the wrap from the day's last key back to the first. The inline comment about prev and next stays a normal comment, because it explains an algorithm step rather than documenting an API. Other files are probably getting the same treatment, but I'll check those separately. Any existing tests of GetColor should pass unchanged: no keys gives white, one key gives its colour, exact key times return that key, and sampling past the last key wraps to the first.